In BuyMultipleButton.SetData, the prefab loaded from Resources sits in a local named iconContainer. That name is nearly the same as the IconContainer field, which is the parent transform the icon gets attached to. Readers can easily confuse the two. The local should get a name that says it is the template being instantiated. Behaviour must not change.

Right now SetData calls Resources.Load<GameObject> with data.IconArtBundleName concatenated with data.IconID and stores the result in iconContainer. If that is non-null it instantiates a copy, then parents the copy under IconContainer.transform. The local and the field differ only in the case of the first letter, yet they mean different things. One is the loaded prefab asset that is never placed in the scene. The other is the UI parent. "Template" names the loaded asset's role exactly, because it is only used as the source passed to Object.Instantiate.

BuySinglePopup has the same load-and-instantiate pattern. I'm giving its local the same name there so the two stay consistent, even though its field is _IconContainer and the clash is weaker. This is a pure rename of a local. The null check, the instantiate call and the parenting stay as they are. There is nothing new to test. It only needs to compile and show icons as before.